When the game boots, the root objects that hold the interface sit on the default layer. This holds both for the 2D UI root in the login/start scene and for the UI root in the main game. Cameras and raycasts that filter by the "UI" layer therefore do not treat them as UI. These root objects should be on the UI layer, so that layer-based culling and input behave correctly.

In GameStart, the start-scene branch builds a UIManager through Root and sets uiManager.ui to the "2DUI" child's GameObject. The MainGame branch builds a GameManager and adds a Camera to the "uiroot" child, which the coin animation uses to convert screen positions. Both objects are created at runtime with new GameObjects, so they get the Default layer. Any camera culling mask or layer-filtered raycast aimed at "UI" skips them. The simplest fix is to assign LayerMask.NameToLayer("UI") right after each object is obtained. I prefer that to changing Root generically, because Root also creates scene, car and audio roots that must not be UI.

Setting layer on a GameObject does not propagate to its children. Children created later under these roots probably need their own layer set, or the UI camera's culling mask needs checking. That still needs a look in other files. NameToLayer returns -1 if the layer is missing, so the project's tag settings must define "UI". A test should assert both roots report the UI layer after start.